Combobox endpoints across the controllers hard-code the sentinel ids -1 for "All", -2 for "Not chosen" or "Not specified", and -3 for "Any specified value". The meaning of these ids lives only in comments and in what the client expects. They should come from one shared named definition, so the values stay consistent and are easy to find.

Right now this CityEvent combobox action prepends "Все" with value -1 when withAll is set. When notChoosen is set it inserts "Не выбрано" with value -2 at position 1, so it lands after "All" if both flags are on. The same literals are repeated in many controllers, and some also use -3 for "Все указанные". Client filters depend on these exact numbers, so a typo in any one controller would quietly break filtering.

I'll refer to them through named constants on DictionaryValue: AllValue, NoneValue and SpecifiedValue. DictionaryValue probably needs to be created or extended, and it should hold -1, -2 and -3 so the serialized output stays the same. The replacement has to cover every controller, whether it calls AddItem, AddNullItem, AddExistingItem or the MvcHelper variants. The literal 0 that IncidentResult and IncidentReason use for "Не указано" is a different value, so I'll leave it alone. The odd duplicate "Все" those two controllers add when empty is set is also a separate issue from this refactor. A test should pin the constant values and check that the combobox JSON still carries -1 and -2 in the same positions.